The code that reads a rubrique's start and end code limits into nullable integers carries an explicit Int32 cast on top of the Int16 conversion. The cast adds noise without changing the result. The limit handling should read cleanly and behave exactly as it does now.

Today, when rubrique.LimiteCodeDebut or rubrique.LimiteCodeFin is not null, the value goes through Convert.ToInt16 and is then cast explicitly to Int32 before being stored in an int? (limiteCodeDebut or limiteCodeFin). Widening a short to int is implicit in C#, and so is the lift to int?. The explicit cast is redundant and only makes the reader wonder whether something special is going on. I am removing it and leaving the Convert.ToInt16 call in place. Switching to Convert.ToInt32 would accept values outside the Int16 range that currently throw, so it would change behaviour, and that is not the goal here.

The edge cases stay as they are. Null limits still leave the variables null, and out-of-range or malformed values still throw from Convert.ToInt16. The later check for either limit being non-null is untouched. A test should pin down that both limits come out with the same values as before, including the case where only one of them is set.